The CPF validator throws a FormatException when it gets an 11-character string that contains non-digit characters, instead of returning false. Callers expect a plain true/false answer for any input, so malformed CPFs should be rejected quietly rather than crash the caller.

Today the validator only checks that `cpf.Length` is 11 before it starts the checksum. The comment next to that check even admits that non-digit characters of the right length get through and that `Int32.Parse` throws on them. In the first loop, each of the nine characters of `cpfInicial` is turned into a string and parsed, and that parse is where the exception comes from. `cpfInicial` is probably the first nine characters of `cpf`. I'll reject any character outside '0' to '9' right in that loop and return false before the parse runs. I'll use a plain ASCII range check rather than `char.IsDigit`, because `IsDigit` also accepts other Unicode decimal digits, which `Int32.Parse` may still refuse. I'll rewrite the comment by the length check so it says the digit loop does the rejecting.

The new check only covers positions 0 to 8. I still need to look at how the two check-digit positions are handled. They are probably compared against the computed digits, so a letter there would simply not match. Tests should pin down that letters, punctuation and spaces in the first nine positions return false without throwing, and that a valid CPF still passes.